When an Excel export has no entities to write, the cell-info code targets the wrong row. It clears the cell one row above the marker. Its helpers return the row above the marker and the column taken from that cell. This can blank unrelated template content, or fail if the marker is on the first row. With an empty list, the marker row itself should be used.

Today ClearData, GetEntireCurrentRow and GetEntireCurrentColumn all compute the row as base.RelativeRowIndex + entities.Count - 1. ClearData does this only when IsRepeatZone is true; the two helpers always do. The formula assumes at least one entity pushed the marker down. With zero entities, the offset becomes -1, so the code addresses the row above the marker. ClearData then nulls Value2 in a cell that probably holds template text or a header. The helpers return a neighbouring row, or the column looked up from a cell on that row. If RelativeRowIndex is already the first row of usedRange, the index probably falls outside the 1-based Excel range and throws.

The fix is to clamp the offset to zero when the list is empty, in all three places, so the marker row itself is used. One entity still gives offset 0 and N entities still give N - 1, so non-empty behaviour is unchanged. I prefer an explicit Count == 0 check over Math.Max so the intent is clear. Tests should cover an empty list in a repeat zone, where the cleared cell must be on RelativeRowIndex and the helpers must return that row. They should also pin down that one entity and several entities land on the same rows as before.